Several business object classes do not build cleanly against the Neo framework's current lock API. They declare the table lock through an interface type and import a namespace they do not use. We want them to compile against the concrete lock type, with the same read-locked null checks as before.

In this class, the getter and `IsDBNullValue` take `Context.EntityObjectLock` into a local typed as `IEntityObjectLock`. They then call `PerformUsingReadLock` on the table name so the row read stays under the table's read lock. The declared type probably no longer matches what `Context.EntityObjectLock` exposes. The file also imports `Neo.Framework.SqlClient`, which nothing here appears to need. The fix is to type the local as `EntityObjectLock`. I am not changing the call to `PerformUsingReadLock`, the table name, or the locked body, so locking behaviour stays as it is.

Sibling classes have the same problem in other forms. One uses a `TableLock` local. One calls `this.PerformUsingReadLock`. Several need explicit generic arguments where the lambda returns null or a nullable. They should move to `EntityObjectLock` together. The main check is that the project compiles. A test should still show that `IsDBNullValue` reports true for a DBNull column and false otherwise.